In the screen-resize handler, the local that holds the minimum allowed width for the current height is called `height`. That misleads anyone reading the clamp logic. It should be renamed to say what it holds, with no change in behaviour, so the minimum-aspect enforcement is easy to follow and maintain.

The `onScreenResize` handler multiplies `Screen.height` by `_minimumRatio`, which is `_resolutionSize.x / _resolutionSize.y`, and rounds the result. That value is a width: the narrowest the window may be at this height. The existing comment even admits that the variable "actually holds the minimum width". Yet it is named `height`. It is then compared against `Screen.width` and passed as the width argument to `Screen.SetResolution`. So the call reads like it passes a height twice, and the name only misleads.

I'll rename it to `minWidth` and tighten the comment so it stops apologising for the name. I'll keep the comment's example: at height 900 the minimum width is 1200. The comparison, the rounding, the `Screen.fullScreen` argument and the debug messages stay exactly as they are. Since this is a pure rename, there is no new edge case. A test would only need to confirm that a window narrower than the minimum is still widened to it at the same height, and that a wide enough window is left alone.